Several Tendering service reads on a procedure's bidders' replies list go to stored procedures whose names share their first 64 characters, which is the longest name MariaDB keeps. Nothing currently checks that each of these reads still reaches its own procedure and returns its own rows, so one could quietly answer with another's results. I want end-to-end coverage through the Community host for each of them: items by list, one item by id, by receipt, the count, and a notice's list with its bidders and replies details.

The reads in question are GetProcedureBiddersRepliesListItemByListId, GetProcedureBiddersRepliesListItemById, GetProcedureBiddersRepliesListItemByReceiptId, CountProcedureBiddersRepliesListItemByListId and GetBiddersRepliesListByContractNoticeForAttGroup on TenderingServiceClient. Their stored procedure names are probably long enough that they differ only after the 64th character. On MariaDB that is where a procedure name stops being distinguished. Whatever mapping the project uses to shorten these names still needs a look, but the fastest way to trust it is to call every read through the running host and check that each returns data only its own procedure could produce. The other host tests in this fixture already work this way, with StandInWebHost.Start and a client on a BasicHttpBinding, so I follow the same pattern.

I want each assertion to hit something specific to its procedure. That way, if two names collided, the wrong answer would show. The items-by-list read returns a composite from joins: each item's Id, its company's name from Company by CompanyCode, the notice's RequestReference through the list's ContractNoticeBiddersRepliesList, and HasEnvelopes from ProcedureBiddersRepliesListItemReceivedEnvelopes. I give only item 81101 an envelope row, so the joined string has to read "81101 Pardal H81B H81B-REF True, 81102 Melro H81B H81B-REF False". The by-id read takes item 81102 and must answer H81B-S2. The by-receipt read takes receipt 81112, which belongs to that same item, and must answer H81B-REF. The count read takes the Ids 81101 and 81102 in an IntListDataRecord and must return a single row with ItemsTotal of 2.

For the notice read I look it up by UniqueIdentifier H81B-CN. ProcedureBiddersRepliesListDetail links to the list through two separate columns, ProcedureBiddersRepliesListBiddersListDetail and ProcedureBiddersRepliesListRepliesListDetail. I put one detail row on each, with different publish dates and IsPublic values, so that BiddersListDetail and RepliesListDetail cannot be swapped without the formatted "2031-02-01 True, 2031-03-01 False" failing.

For edge cases I also ask for items of list 81199, which does not exist, and expect an empty Items collection rather than an error or another list's rows. Splitting HasEnvelopes between true and false covers both outcomes of that flag in one read. Giving the two items positions 1 and 2 and checking their joined order probably pins the ordering the procedure applies as well.

The data lives in the FenlalioCommunity database under ids 81100 to 81112 plus envelope item 81190. That range should keep it apart from other tests' rows, though whether it collides still needs a check. The same clean script runs before the inserts and again in a finally block, so a failed earlier run or a failing assertion does not leave rows behind. It deletes from Company, ContractNotice, the list, its items, the received envelopes by OwnerId, and the details. The RequestMessageInfo uses the Community application name with the test's own company and user codes.

I expect no production code to change for this, because the test only exercises existing operations. If any of these reads fails, that points to the name mapping for that procedure, and the fix would go there, not in the test. The summary comment states the intent: reads whose names share their first 64 characters each reach their own procedure.